Journal voucher generation fails when cost-centre breakup is turned off but a cost category is set for allowances, deductions or net pay. The loops over cost centres then run on a list that was never filled, and the export crashes. When lines for the same ledger are merged, cost-centre rows also end up under the wrong ledger, or in the wrong place in that ledger's block. The voucher should build without error when breakup is off, and each cost-centre row should stay with the ledger line it belongs to.

The code already admits the first problem. The comment before the first cost-centre loop says `lstCostCenters` is only set when `BreakUpRequired`. Yet the same `foreach (string costcenter in lstCostCenters)` runs in four places: the debit breakup, and the allowance, deduction and net-pay blocks. The last three are guarded only by `catAllowance`, `catDeductions` or `catNetPay` together with a cost category name or code. That guard says nothing about breakup, so a user who sets a category without turning breakup on gets a null reference. I could widen each `if` to also test breakup. But the simplest change that keeps the meaning is to iterate `lstCostCenters ?? new List<string>()`. With no breakup, no cost-centre lines are wanted, and an empty loop gives exactly that. I'll update the first comment so it says the loop writes lines only when breakup is on, rather than saying it "needs" it.

The second problem is in the merge pass over `dtJVData`. Once a ledger line is merged into an earlier one, `handleCCAmt` makes the CC rows that follow go into that earlier line's block. Nothing seems to clear the flag when a later non-CC line finds no match (`glFound` false). The CC rows under that new, unmerged ledger are then treated as if they belonged to the previously merged account. I'll reset `handleCCAmt` to false whenever the current row is not a CC row and was not merged. CC rows themselves must not reset it, because they are the rows the flag is meant to route.

The third problem is where a routed CC row is placed. The scan over `finalTable` sets `ccFound` at the earlier line for `previousGL`, then walks forward while rows are CC to reach the end of that block. If another row with the same `C_TALLYACNAME` sits inside that run, the walk stops early and the new CC row lands in the middle. I'll let the walk also continue over rows whose account name equals `previousGL`. I still need to check how `previousGL` is set, to confirm it is the account name and not some other key, and whether a different account could share that name.

Tests should cover four cases. First, a category with breakup off for each of allowance, deduction and net pay: there should be no exception and no CC lines. Second, two lines for one ledger, each with CC rows, where the CC rows collect after the first line. Third, a merged ledger followed by a different, unmerged ledger with its own CC rows, which must stay under that second ledger. Fourth, a case where the existing block for the merged account has a same-named row inside it, to check that new CC rows go after the whole block.